The COM coclass wrappers, EffectsClass among them, declare their TypeLibType attribute as a bare cast number. That hides its meaning: readers must already know that 2 means "creatable". The attributes should state their intent in named form across all wrappers, with no change in behaviour.

EffectsClass is a ComImport coclass with a GUID that has to stay equal to the one on the Effects interface. It already spells out ClassInterfaceType.None by name. Its TypeLibTypeAttribute, though, is passed a cast short of 2. The short constructor and the TypeLibTypeFlags constructor both set the same stored value, and FCanCreate is the flag for 2. So switching to System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate keeps the metadata identical and makes the attribute readable. I use the fully qualified enum here because this file already qualifies its attributes that way. Some other wrappers use the short form TypeLibTypeFlags, which probably relies on a using directive. I leave those as they are.

This is one file in a sweep. Several other coclasses also get the cast ClassInterface 0 replaced with ClassInterfaceType.None. At least one interface carries the same TypeLibType, and a doc comment that mentions "TypeLibType 2" needs rewording too. The remaining files still need checking for leftover casts. A test should compare each type's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value before and after, so it confirms the emitted attributes have not changed.